Several scripts use throwaway local names such as abc, tf, ee, gg and vvv, and this makes the code hard to read or review. In the scroll marker script, give the locals names that say what they hold, and keep runtime behaviour exactly as it is.

In the scroll script, the marker position comes from numScroll divided by config.numZom_start. The result is clamped to 0..1 and stored in a local called abc. The object found as "leuleu" is held in tf, and its localPosition x is set to the sprite width of scroll_width times that fraction. Neither name tells a reader what the value is. I'll rename abc to ratio and tf to leuleu, after the object it looks up.

Only one float cast is needed, because casting numScroll already makes the division floating-point. So I can drop the cast on numZom_start without changing the result. The clamp bounds and the position formula stay exactly as they are. The same renaming is probably worth doing in the sibling scripts that reuse abc and similar names. There is no logic change, so no new test is needed. A quick check that the marker still sits at zero, at the midpoint and at full width for ratios of 0, 0.5 and 1 is enough.